The loop that switches off every Dent2 check before lines are read uses a counter named RemoveSpaceExtra. The name suggests it removes extra spacing, which misleads anyone reading the setup for the short check. The loop should read plainly, with no change in behaviour.

Before any line is read, the setup turns off the other space checks on paraminfo. It then walks paraminfo.paramSpaceDent2 from index 0 up to, but not including, its Length, and sets bDent2Check to false on each entry. The loop counter is called RemoveSpaceExtra. That name has nothing to do with what the loop does. Sitting right after a statement that clears bSpaceExtraCheck and bSpaceExtra2Check, it reads as if the loop affects the extra-space checks too. That is a real trap for whoever maintains this.

I'm renaming the counter to a plain i. A longer descriptive name would only repeat what the body already says, and the comment above the loop already explains why Dent2 is disabled. Bounds, element access and the assignment stay exactly as they are, so behaviour does not change. That holds for an empty array as well. The counter is scoped to the for statement, so nothing else in the file refers to it. Any test only needs to confirm that every bDent2Check entry is still false after setup.